The Atlas UI code does not build. Several places compare panes, modals, confirmations and log windows against enum members or types that do not match how those are declared. The project needs to compile again, with overlay checks and pane drawing behaving as their comments describe.

In this file, the map-overlay check treats the whole map as covered while a pane is being dragged. It tests `_atlasDraggingPane` against `AtlasPane.Closed` and `AtlasActiveModal` against `AtlasModalKind.None`. The pane-drawing path also returns early when `_atlasPane == AtlasPane.Closed`. The compiler probably rejects these names. The "no pane" value of `AtlasPane` is `None`, and the modal type is `AtlasModal`, the same type the modal switch and `AtlasActiveModal` use elsewhere. I am pointing each comparison at the real sentinel instead of adding a `Closed` alias, which would give the enum two names for one state.

The same mismatch appears in other files, so they need the same fix. The bulletin occlusion check has to exclude `AtlasPane.None`. `AtlasNavigationRoot` compares against `AtlasMenu.None`. The dragged log window defaults to `null`. The `_confirmation` checks compare against 0, because the various `.None` names they used do not fit its type; that type still needs a look. A test should pin down two things: the map counts as covered while a pane is dragged or a modal is open, and drawing stops when the close button sets the pane to `None` in the same frame.